The guide tests cover the opening fights and the trials unlock, but nothing checks what happens after that as the role levels up. A role that has reached level 11 with the guide on should see each function of that level open through its own banner (online rewards first). A function whose level is not yet reached, such as loot, should answer with its tip instead of opening. This needs an end-to-end test so a regression in level-gated openings is caught.

GuideJobTests already drives a role through the guide's first jobs and ends on the "Achievement done: Trials Unlocked!" tip. The next job is about level-gated functions, and no test covers it. I want a role already past the guide's fights: created with PlayerState.Create, its level set to 11, three stars on stages 102 and 103, and Guide[GuideManage.stepOneGuideSid] marked done. Then SceneKit.InCity brings it into the city the way the other tests do. Setting this state up directly is cheaper and more focused than replaying the earlier jobs.

The test should first see the UiNewFunOpen banner with "Online Rewards". Then it should wait until sid 10019 is in SanguoPlayer.instance.openFunctionSids and the banner is gone, because the other level-11 functions (shop, tavern, level-up) follow one after another. Checking only the first banner would miss a missing or duplicate opening, so I compare the whole sorted set against 101, 10004, 10017, 10018 and 10019. For the closed side, I tap gameActivity, wait for the loot button, tap it, and expect the xiala tip "Loot opens at level 18." That shows a gate above the role's level still shows its tip. The test ends by asserting EngineHost.Exceptions is empty, like the others. It probably needs System.Linq for OrderBy, which the file may already import; I still need to check that.